In the card reader's transmit code, the status-word split passes through an unneeded nullable intermediate, and the ReadBinary path copies the request into a buffer with a meaningless name. Tidy both so the code is easier to read, without changing behaviour.

The status bytes are split from resp right now by first shifting into a nullable int called sw12 and then casting that to Byte for sw1, while sw2 comes straight from (Byte)resp. Going through a nullable adds nothing, since the value is never null at that point. It only makes the reader wonder whether null is possible. I'll cast (resp >> 8) straight to Byte, the same way sw2 is done. The result is the low byte of the shifted value either way, so sw1 and sw2 keep their values and the GetResponse handling that follows works as before.

In the ReadBinary branch (apduRequest[1] == 0xB0), the first 14 bytes of the request are copied into an array called tmp and passed to DoTransmit. I'll rename it apdu0 so it reads as the APDU that is sent first. The copy length stays 14, and the check that response.Length != 2 stays the same. Nothing outside this method needs to change, and existing transmit tests should pass unchanged.